When a later deal of a hand comes before either side has captured anything, the cards already on the table stay there, but the game also lays out the four opening table cards again. Opening cards should go out only on a hand's very first deal.

When the hand is dealt, the non-scientifico branch decides whether to lay out opening table cards only by checking that `opponentTakenDeck` and `playerTakenDeck` are both empty. That test treats "nobody has captured yet" as meaning "this is the first deal." That is wrong when every card of an earlier round was played onto the table without a capture. In that case both taken decks are still empty, but the table already holds cards, so `ShowBankCards` runs again and deals extra cards onto it. I also require the table to be empty, using `GetBankCards() == null`, rather than adding a separate first-deal flag that would have to be reset correctly. The table's state is what actually separates the two situations. The scientifico exclusion stays as it is, and I update the comment to match.

The test builds a two-player game and moves every hand card onto the bank decks, starting at index 4, to imitate a round of plain drops. It then calls `Distribute` and waits. It checks that the bank holds 10 cards, the main deck holds 24, and player 0 holds 3. This shows that only the hands were refilled and no opening cards were added.